The private string fields of the Numbered class that hold the pieces of a split option word (the part before the trailing digits, the digits, and the inner part and inner digits found after trimming) should be renamed to the short naming scheme the maintainers have chosen. The copy of this class in the Atnd namespace is being renamed the same way at the same time, and both copies should keep using the same names. Behaviour must not change. Comments that describe the split should be updated so they still match the code.

Numbered splits a word such as "-u3" into its trailing digits and everything before them. It keeps these in head and digits. trimmed_sequence drops the last character of head into trimmedHead and looks for digits at its end. If it finds some, it fills subHead and subDigits from trimmedHead. If it finds none, and an explicit final was given, it moves digits into subDigits, copies head into subHead, and puts final into digits. parameter, number and subnumber then read whichever pair applies, depending on trimmed.

The work is a pure rename. head becomes f, subHead becomes ft, trimmedHead becomes pt, digits becomes s, and subDigits becomes st. I map each one exactly, in both constructors, in trimmed_sequence and in the three accessors. If the mapping slips, parameter could return the untrimmed head, or subnumber could read the wrong digits, and the code would still compile. I rename in place. I do not restructure trimmed_sequence or merge the two constructors. Either of those would mix a behaviour risk into what should be a safe change, and the copy in the Atnd namespace is being renamed to the same names.

Short names like s and f can clash with a parameter or local of the same name. trailingNumbers and sequence_to_integer still need a look, along with any other method in the class, to check whether one of them uses s or f as a parameter. If one does, it would quietly shadow the field, so I confirm nothing like that exists before renaming. The explanatory comment on the single-argument constructor uses "-u3" and names digits and head. I rewrite it with the new names and keep the example values. The constructor that takes final_1 gets the same two lines changed and nothing else.

Tests should hold the results the same. For "-u3", parameter is "-u" and number is 3. For "-i90-123" after trimmed_sequence, parameter is "-i", number is 123 and subnumber is 90. For a word with no inner digits built with an explicit final, the old trailing number becomes subnumber and final becomes number. With the sentinel final, trimmed_sequence returns false and parameter returns the untrimmed part.